When the app is paused with a game in progress, scheduling reminder notifications can crash if the game settings have general reminders but no in-progress reminder set. In that case the app should fall back to the general reminders, so players still get notified.

On pause, the code fetches the GameSettings and only proceeds if pushNotificationInfos is non-null. Inside that block, a saved "game_in_progress_key" value of 1 sends it into a loop over inProgressPushNotificationInfos.Length. That field is never checked, so settings that carry general reminders but no in-progress set hit a null reference exactly when a game is in progress. I could wrap the outer condition to require both arrays, but that would suppress all reminders whenever the in-progress set is missing. Instead I'll fold the in-progress null check into the inner condition, so a missing in-progress set drops through to the general branch.

Edge cases: the flag is set but the in-progress set is null, where we should schedule the general reminders and not throw. The flag is 0, which behaves the same as before. The in-progress array is empty but non-null, which still takes that branch and schedules nothing, as before. A test should pin the null-with-flag case to the general reminders being scheduled.